Several test classes set up the scene's stalfos in the same way: look it up, stop it moving, and put it at a fixed spot next to the player. PlayerTests has its own private helper for this, CheatAndDamageTests has another with a different position, and AltWeaponTests and the enemy-death test repeat the three lines inline. That duplication makes the tests harder to read and easy to let drift apart. I want one shared way for any test to say "the stalfos, held still, at this position," with the position visible at each call site.

Right now the test file has two private static helpers that do nearly the same work. EnemyBeside in PlayerTests finds "Stalfos", sets StalfosMovement.moving to false, places it at (41, 2, 0) and returns it. EnemyTouchingPlayer in CheatAndDamageTests does the same at (40, 2, 0). The AltWeaponTests setup method and AnEnemysDeathPlaysItsSoundMayDropAnItemAndLeavesTheDeathAnimation each copy those three statements inline at (41, 2). The only real difference between all of these is the x coordinate, and the helper names hide which position is in use. "Beside" and "touching" describe the intent, but a reader still has to look up the body to find out how far away the enemy is.

The test classes already share the static Host class, which wraps scene loading, Find, Find<T> and Tap. That makes it the natural home for a helper that takes x and y, finds the stalfos, stops it and places it. Host.StalfosAt(x, y) returns the GameObject so callers that need it, such as the death test that drops its health to 1 or the sword test, can keep using it. Callers that only need the side effect can ignore the return value. I could keep two named helpers in a shared spot instead. But the coordinates are short, and showing them at the call site is clearer than a name that only hints at a distance. A positional helper also covers the inline copies, which would otherwise need a third name. The z coordinate is always 0 in every current copy, so I keep it fixed rather than adding a third parameter.

Behaviour has to stay the same exactly. Every call that used EnemyBeside or the inline (41, 2) copies becomes StalfosAt(41, 2). Every EnemyTouchingPlayer call becomes StalfosAt(40, 2). These are the cheat test, the damage-sound test and the death-and-respawn test. The order of the three operations inside the helper matches the originals, so the stalfos is stopped before it is moved, just as it was. Once nothing calls the two private helpers, I delete them.

Nearby code is being tidied in the same way. The scene builder moves the shared player construction into a Player helper, and the game tests fold WholeGameTests back into GameTests. Neither of those touches this file's stalfos setup, but the new Host method sits alongside Find in the same static class, so the test file needs nothing new to use it.

No new test is needed. This is purely a refactor, and the existing tests are the check. The sword test, the alternate-weapon tests, the three cheat and damage tests and the enemy-death test should all pass unchanged. The damage tests depend on the 40 versus 41 distinction, since the trigger must touch the player at 40. A wrong coordinate would show up there as a failure to take damage or to play the hurt sound.